When the "rate us" prompt is on screen, pressing the Pause key or controller button still toggles the pause menu underneath it. This layers the pause or resume flow over the rating prompt and can leave the UI and time scale out of step. While the rating prompt is showing, the Pause shortcut should do nothing, as it already does for the game-over, tutorial, gun-shop and heal screens.

Update handles the Pause button by checking the game-over flag, the tutorial flag, gunShop.gunShopBarShowed and healScreenActive. If all of those are clear, it toggles based on Time.timeScale, treating 0 as "a pause or heal overlay is up." The method that shows the rating prompt activates rateUsBar, plays its "PauseBtnMoveDown" animation and moves the top and bottom button groups away. It records no state, so the Pause handler cannot know the prompt is up and goes ahead with its toggle. I could test rateUsBar.activeSelf instead. However, this class already follows the pattern of a bool set when the bar is shown (healBarShowed here, and gunShop has gunShopBarShowed), so I'm adding a rateUsBarShowed field, setting it to true when the bar is shown, and adding it to the Pause condition. I'm leaving the Heal shortcut alone here.

The flag has to go back to false wherever the rating prompt is dismissed, whether the player accepts, declines or closes it. Otherwise Pause stays blocked for the rest of the session. That probably means the close handlers elsewhere in this class, and they still need a look. A test should show that Pause has no effect while the prompt is open and works again once it is closed.